The farm scenes have no button for opening the farm stats. Every scene that can show the stats dialog should have one, and it should open the stats for that scene's own kind of farms: home and comp scenes show home stats, and storage shows storage stats.

Today the stats tests open the dialog by calling the dialog container directly and passing the type by hand. They never check that a player can reach the dialog from the scene. The tests should open the stats the way a player does, by clicking the scene's button.

Right now the `Show(StatsDialog.Type type)` helper in `StatsTests` calls `Dialogs.ShowStatsDialog(type, Farms)`, runs two frames, and reads the `StatsView` rows from the dialog it gets back. The storage check at the end of the first test just passes `StatsDialog.Type.Storage` while still in the home scene. Nothing in the scene opens the dialog, and the choice between home and storage is made by the caller rather than by the place the player is standing. So there is a real gap in the app: no component turns a button press into `ShowStatsDialog` with the right type.

I want a small component that requires a `Button`, holds a serialized `StatsDialog.Type`, and in `Start` adds an `onClick` listener. The listener finds the `BitcoinDialogContainer` and calls `ShowStatsDialog(_type, BitcoinStaticContainer.FarmsController)`. The type is set in the inspector, not worked out from the scene. That keeps the button dumb and reusable, and it matches how the electricity counter already takes its `_counterType` as a field. `GameScenes.BuildFarmScene` already treats `Location.Home` and `Location.Comp` as home and everything else as storage for that counter. I'll pull that test into a local `home` bool and use it for both the counter and the new button, so the two can't drift apart. The bet list gets the same treatment with its own button, and the bookmaker tests will click it too.

In the tests, `Show()` loses its parameter. It clicks the scene's button, runs two frames, and takes the `StatsView`s from the last `StatsDialog` under `Dialogs`. I take the last dialog because I can no longer get a direct reference back from the call, and an earlier stats dialog may still be open. The first test does exactly that when it reopens the stats after switching scenes. For the storage check, the test needs a real storage scene. `StatsTests` registers a "Storage" scene built by `BuildFarmScene(Location.Storage, 10, 19)` through an override of `RegisterScenes`, which the constructor calls. Then the test calls `LoadScene("Storage")` before `Show()`. I still need to check whether the base class already calls `RegisterScenes` itself, so the scene isn't registered twice. The other test that opened the stats directly, before clicking an Ethereum icon, will click the button instead.

One edge case is timing. The listener is attached in `Start`, so the button must have started before the click. `Launch` and `LoadScene` probably run at least one frame, but I should confirm that. Otherwise the click does nothing and the test fails in a confusing way, with no stats dialog for `Last()` to find. The second edge case is the storage slot range. Slots 10 to 19 must cover the farms the first test expects to see there, because it asserts the numbers "1" and "3".

The tests should pin down that clicking the button in the home scene lists the home farms, and that the same click after loading the storage scene lists only the storage rows. That proves the serialized type reaches the dialog. The existing checks on layout, repair and the "Not enough money" toast should keep passing, now that they reach the dialog through the button.